The pause-menu fixture in the Level test helper leaves the music and sound-effects toggle textures unset, so tests that open the pause menu and flip sound settings hit missing textures. The pause menu needs complete, realistic wiring so those toggles can be exercised and checked.

Right now the Level helper builds a pause menu with a music button and an sfx button, their sizes, and spacing values. It never gives the buttons a starting texture, and it never sets the on and off textures that the pause script presumably swaps between when sound is toggled. A test that presses one of those buttons would probably get a null texture, or could not tell which state the button is in.

I'll create distinct Texture objects for musicOnTexture, sfxOnTexture, musicOffTexture and sfxOffTexture, and make each button start with its "on" texture. Separate instances let a test check identity with Assert.Same, the same approach the title-menu tests use with noCinematicTexture. Tests should confirm that a toggle swaps the button to its off texture and back again. The pause script's toggle logic still needs a look to check that it reads these exact fields.